The USB monitoring code in the accessories area can't compile against our native-interop constants class. It refers to the device-change message, error codes, the invalid handle value and the SetupDiGetClassDevs flags by names that class doesn't define. We need those names available so USB device arrival and removal detection builds and works.

The constants class already defines the Win32 values under their SDK-style names: WM_DEVICECHANGE, ERROR_NO_MORE_ITEMS, ERROR_INSUFFICIENT_BUFFER, INVALID_HANDLE_VALUE, DIGCF_PRESENT and DIGCF_DEVICEINTERFACE, among others. UsbMonitor expects PascalCase names like DeviceChangeMessage, ErrorSuccess and a nested DigCflags.Present and DigCflags.DeviceInterface. I could rename every reference inside UsbMonitor. I'd rather add aliases that are defined in terms of the existing constants. Then the values have one source, and other callers of the SDK names stay untouched. ErrorSuccess has no existing counterpart, so it is simply 0.

The types need care. InvalidHandleValue is a long. The DIGCF flags get an explicit cast to UInt32, probably because the SetupDi P/Invoke signatures take that type. I still need to check that UsbMonitor compares handles correctly against a long. A test should pin each alias to its underlying constant, so the two names can never drift apart.